The notification-settings view model carries comments and local names that mislead whoever reads it. The comment above the edit-recipient command says it adds a new mail recipient, but the command actually edits the selected one. The comment on CInTime says notifications are cleared after one hour, which is not what that value is. The handlers also use names such as vm1, dlg1, tmp and selectedMailRecipient that hide what each variable holds. I want the comments to say what the code does and the names to be short and uniform across the handlers, with no change in behaviour.

Reading through this view model, the recipient command handlers for the notification settings (EditMailRecipient, DelMailRecipient) follow the same shape. It takes the current selection from SelectedMailRecipient or SelectedMailContent and returns early if that is null. It then opens a dialog with Owner set to the main window, or a MsgBoxEx confirmation, stops on cancel, builds a replacement object with the same Index, calls Replace on the model list, restores the selection and sets parent.IsModified. The logic is fine. The trouble is purely in how it reads.

Two comments state things that are not true. The block comment over EditMailRecipientCommand describes adding a new mail recipient, yet the method only works on an existing selected entry and replaces it in place. The comment on CInTime talks about a one-hour release of notifications, while the property just exposes model.CInTime. That value is edited in EditTuhoOther next to CInSpan, whose comment describes a minimum interval between repeat notifications of the same event. So CInTime is better described as the time used to confirm an alarm has occurred. I'll rewrite both comments to match what the code does.

The local names are the other issue. vm1 and dlg1 suggest a second view model or dialog exists somewhere, and there never is one in these handlers. tmp hides the fact that this object is the replacement entry that goes into the list and becomes the new selection. selectedMailRecipient and selectedMailContent differ from the property names only by case, so they are easy to confuse with the property. I'll use the same set of names everywhere: item for the current selection, vm and dlg for the dialog pieces, and newItem for what replaces it. Giving all five handlers the same vocabulary lets a reader see at a glance the pattern the recipient handlers share. I could instead pull the shared show-dialog-and-replace flow into a helper. But the handlers differ in their view model types and in how they build the result, so a generic helper would add indirection for little gain. A straight rename keeps the change easy to review.

I need to keep behaviour identical, and a few spots matter. In EditMailRecipient, an empty vm.MailAddress still has to produce a blank MailRecipient that keeps only item.Index. Otherwise the loop over vm.ChLinkArray still fills newItem.ChLinkList through Replace. Setting SelectedMailRecipient to newItem rather than to the old item is deliberate, because the old instance is no longer in the list, so the rename must keep that reference. In DelMailRecipient, the confirmation text still concatenates item.MailAddress into the same message. The check on dlg.Result against MessageBoxResult.No stays as it is.

Nearby, the SelectedMailRecipient setter in its own file compares the field and value through object casts. I'll simplify that to a direct equality check. Whether that is still a reference comparison depends on whether MailRecipient overloads ==, which I still need to look at. If it does overload it, the early return could start firing when a fresh but equal replacement is assigned. I'm also tidying the channel-list FileReader doc comments to say they read channel information, and dropping a redundant detail variable there.

There is no new behaviour to test, so the useful checks are regressions. Editing a recipient with an empty address should clear that slot. Editing with channel links should store each ChLink at its index. Deleting should blank the entry. In every case the selection should end up on the new instance and IsModified should be set. EditTuhoOther should copy CInTime and CInSpan back to the model.